The code that builds the output image's display settings casts `outputImageDocument.Metadata` and `referenceImageDocument.Metadata` to `ImageMetadataNodeStore` every time it reads or writes `DisplaySetting`. This adds noise and ties the processing code to one concrete metadata class. It also breaks with an invalid cast if a document carries a different metadata implementation. The display settings should be set the same way for both the colour (BGR) and the channel-filtered case, with no dependence on the concrete store type.

Right now the colour branch initializes the output as `PixelType.Bgr24` with `SizeC` set to 1. It then builds a fresh `DisplaySetting` through a repeated cast to `ImageMetadataNodeStore`: it adds one `ChannelSetting`, sets its `ColorMode` to `UserColor`, and turns off `ShowChannelColors` and `MergeChannels`. The other branch walks the reference document's `DisplaySetting.Channels` through the same cast, handles every channel whose `IsSelected` is true, and assigns the result to the output's metadata, again through a cast. The casts are there only to reach `DisplaySetting`. I'm assuming the metadata interface that `Metadata` returns now exposes `DisplaySetting` with a setter, so going through the concrete class is no longer needed. That needs a quick check on the interface before I rely on it.

The fix is to drop the casts and use `Metadata.DisplaySetting` directly. I'd rather not keep one cast in a local variable. That would tidy the lines but still bind this code to `ImageMetadataNodeStore`, and any other metadata implementation would still fail with an invalid cast. Behaviour otherwise stays the same: the same settings and flags, and the same filter on `IsSelected`.

One edge case is the reference document's `DisplaySetting` being null. Without the cast it would throw just as it does now, so nothing changes there. A test should check both branches. In the colour case, the output has exactly one channel setting, with `UserColor`, and `MergeChannels` and `ShowChannelColors` both false. In the other case, only the selected reference channels are carried over. Ideally the test uses a metadata implementation that is not `ImageMetadataNodeStore`.